The typed data table PA_T_PRESIDENTSTATUS in the UploadWebService client's UploadDataSet is incomplete. It raises its change, changed and deleted row events, but it never raises its row-deleting event, so subscribers are not told before a row is removed. The table also cannot describe itself as a standalone XML schema type. That means XmlSerializer and web-service schema export cannot handle it the way they handle the other typed tables. The table should behave like a normal typed DataTable: deleting notifications should reach listeners, and schema generation should work.

The PA_T_PRESIDENTSTATUSDataTable class currently ends after OnRowDeleted. OnRowDeleted calls the base method and then, if PA_T_PRESIDENTSTATUSRowDeleted has handlers, raises it with a PA_T_PRESIDENTSTATUSRowChangeEvent built from the cast row and the action. There is no matching override for the pre-delete stage. Code that subscribes to PA_T_PRESIDENTSTATUSRowDeleting, presumably already declared with the other events, never hears anything. I also find no static GetTypedTableSchema on the class. Schema export for a typed table usually calls that method, so this table cannot take part in it the way a complete typed table would.

The fix is to fill both gaps in the standard typed-dataset style. Hand-rolled alternatives, such as hooking the base RowDeleting event from the constructor, would not fit the rest of the class. Everything else follows the override-and-forward pattern, and keeping one pattern keeps the table consistent with its siblings. OnRowDeleting mirrors OnRowDeleted exactly. It calls base.OnRowDeleting first so the DataTable's own handling happens, then null-checks the typed event, then casts e.Row to PA_T_PRESIDENTSTATUSRow and passes e.Action through.

GetTypedTableSchema builds an XmlSchemaComplexType whose sequence has two parts. The first is an xs:any in the XML Schema namespace, optional and unbounded. The second is a required xs:any in the diffgram namespace, with lax processing on both. The type gets two fixed attributes. "namespace" is taken from a fresh UploadDataSet's Namespace, and "tableTypeName" is "PA_T_PRESIDENTSTATUSDataTable". The set's own serializable schema then has to be added to the caller's XmlSchemaSet, but only once. If the set already contains that target namespace, I write our schema to one memory stream and each existing schema in that namespace to another. When lengths match, I compare byte by byte and return early on an exact match. Otherwise I fall through and add the schema. Both streams are closed in a finally block so an exception during writing does not leak them.

There are a few edge cases. A same-namespace schema with different content still leads to an Add, which is the expected behaviour of the usual generated form. Building a throwaway UploadDataSet inside the method depends on the dataset's constructor and InitClass working on their own, and the other UploadDataSet changes introduce those. The cast in OnRowDeleting assumes every row in this table is a PA_T_PRESIDENTSTATUSRow. That holds as long as NewRowFromBuilder and GetRowType return the typed row, which I should confirm are present.

Nothing else has to change in this class. The event field and the RowChangeEvent type should already exist, because OnRowDeleted uses the same types. The UploadDataSet and UploadSettingDataSet types are being filled out alongside this work, and their tables should get the same two members wherever they are missing.

A test should subscribe to PA_T_PRESIDENTSTATUSRowDeleting, delete a row, and assert that the handler ran once with the right row and DataRowAction.Delete, before RowDeleted fires. A second test should call GetTypedTableSchema twice with the same XmlSchemaSet. It should check that the tableTypeName attribute's fixed value is "PA_T_PRESIDENTSTATUSDataTable" and that the set ends up with a single schema for the dataset namespace.